The antenna dialogs in the multi-edit components sort their available antennas by the raw caption. The list then does not follow the IGS antenna names users see and search for. Both ways into the edit-antenna dialog should order antennas naturally by their displayed IGS name. Separately, the baseline instrument-setup lookup has to keep compiling, because the helper it uses now lives on the general measurement extensions.

Both places that build an EditAntennaViewModel fill AvailableAntennas with the items ordered by x.Caption under NaturalStringComparer.DefaultInstance. The caption probably differs from the IGS-style name shown to the user, so the order of the list does not match what the user reads. I keep the natural comparer, so "ANT 2" still comes before "ANT 10", and only change the key to x.GetDisplayIGSName(). Using that same display helper keeps the sort consistent with what is shown. A separate property could drift from it. The initial SelectedAntenna lookup does not depend on ordering, so it stays as it is. One thing needs a look: if GetDisplayIGSName can return null or duplicate names, the natural comparer has to accept null, and ties fall back to the input order.

In the baseline path, TargetGNSSInstrumentSetup is called through GNSSBaselineExtensions. That call moves to MeasurementExtensions.TargetGNSSInstrumentSetup, and the WhereNotNull and Distinct filtering stays the same. A test should check that antennas come out in natural order of their display IGS names, and that baselines without a setup are still dropped.